On the key binding screens, the empty-binding warning for an action shows up on whichever binding panel is currently visible. This happens even when the check was run for the other panel (keyboard versus gamepad). As a result, warnings appear on the wrong tab, or stale ones stay on the right tab. Each panel's warnings should reflect only that panel's own empty slots.

Today the per-row check counts empty slots in a given panel's rebind actions. It derives the row index from the first slot's position divided by 2, and passes only that index and an isEmpty flag to UpdateWarningColor. UpdateWarningColor then writes to currentPannelUI.warningObj, not to the panel that was actually inspected. The warning is white only when both slots are empty, otherwise clear. So when the check runs over the keyboard panel while the gamepad panel is current, or the other way round, the colours land on the wrong panel's warning images. The checked panel's own warnings never change. The existing comment even states this behaviour, so I read it as a deliberate shortcut rather than a fix to keep.

The fix is to hand the checked panel into UpdateWarningColor and write to that panel's warningObj. The caller already has the panel in scope. The null guard and the out-of-range row guard should move from currentPannelUI to the passed panel. Another option is to switch currentPannelUI before checking, but that would add side effects to what should be a pure refresh. A test should clear both slots of one action on the hidden panel and confirm that only that panel's warning turns white. It should also confirm the visible panel's warning for that row stays clear, and that binding one key clears the warning.